In the RTSP response header parsing, the local that holds the position of the colon is called `Ind`. The name says little and does not match the naming style used elsewhere. The wanted outcome is a clearer, more descriptive name and no change in behaviour, so the parser is easier to read and maintain.

The parser splits each header line at its first colon. The part before the colon, trimmed, becomes the key. The part after it, trimmed, becomes the value, and it is added to `content` only if the key is not already there, so a repeated header keeps its first value. The index is held in `Ind`, which is a terse, capitalised local that does not say what it indexes. I'm renaming it to `colonIndex` everywhere it is used: the `> -1` check and both `Substring` calls. I'm leaving the logic alone, including the keep-first handling of duplicates and the Russian comment.

This is a tidy-up that goes with similar renames in the client code, such as `t`, `idx1` and `svrPortSlitted`. Since nothing changes in behaviour, a test only needs to confirm that a response with a repeated header and a value that contains a colon still parses the same way: the key is cut at the first colon, and the first value is kept.